The API's span counts for a grid stop climbing once about twenty thousand spans have been received, so busy services appear to level off even though traffic keeps arriving. The store should instead keep everything from the last hour and drop only older spans. Counts should keep rising past twenty thousand while spans are recent, and anything older than an hour should disappear.

`TelemetryStore` takes raw OTLP trace exports through `Add`, keyed by `TelemetryStore.TraceMessage` plus the grid id, and `Spans(grid)` returns what it holds. The plateau at twenty thousand probably comes from a fixed per-grid count limit that evicts the oldest spans once it is full. Raising that number only moves the ceiling and keeps the same symptom. Bounding by age matches what the API claims to show, the last hour, so I want retention based on span time rather than on how many spans there are. The catch is that memory now grows with the ingest rate instead of being capped, and I accept that.

Pruning should compare each span's start time against now minus one hour when spans are added, and probably also when they are read, so a quiet grid does not return stale data. The boundary needs care, and I should check whether other signal kinds share the same count limit. The test feeds one span from 61 minutes ago and then twenty thousand current spans. It expects exactly 20000, proving the stale one is gone. After five more it expects 20005, proving nothing caps the count.